When predictions also score additional new data, the model adds helper columns to mark where each row came from. Nothing checks that these helper names avoid columns already in the active data, so a clash could silently filter the wrong rows out of the prediction output.

Only a test changes here, so I am pinning down behaviour the model probably already has rather than changing it. As I understand it, the PredictionsGroup exposes Properties_AdditionalDataFlagName and Properties_AdditionalDataFlag. Once Properties_AdditionalData is on, the OutDatasets_PredOut output carries a WHERE option built from the flag name. If that name matched a real column in the active data, the filter would act on user data. I want a test that shows the name moves aside when it is already taken, and that the output option follows the name actually chosen.

To test this I read the columns of SAMPLE.STUDENTS, then add Variables named _FromActiveData and _FromActiveData1 before setting m.ActiveData. The test expects the flag name to become _FromActiveData12. The exact suffix rule is unclear to me, so I assert that value as it stands. The test also expects the other flag to stay _InActiveData, and the PredOut option to read WHERE=(NOT _FromActiveData12). This catches both a rename that is missed and an option string that still uses the default name.